The four per-block settings parsers for the general, MSR, CAM and RFID blocks are each crammed onto a single line. They are hard to read, hard to diff, and inconsistent with the multi-line method style used elsewhere in the file, such as parseHwID. Reformat them to match the rest of the file, with no change in behaviour.

Today parseGenSettings, parseMsrSettings, parseCamSettings and parseRfidSettings each hold their whole body on one line. Each delegates to Segment with its block from the blocks array, the index, and a fixed list of segment lengths. Those lengths are HWIDLEN + 2, 10, 10 for general; 0, 1, 7, 7, 7, 7 for MSR; 15, 15, 9 for CAM; and 8, 8, 8, 8 for RFID. parseHwID, which follows them, already uses braces on their own lines. The compressed one-liners stand out and make later edits to the length lists awkward to review.

I'll expand each method into the braced multi-line form, with a blank line between methods. I'll keep every argument exactly as it is, including the unused mode parameter on parseGenSettings. I'm not touching the segment lengths or the doc comment above, since this is purely a layout change. Nothing else should need to change. Any existing tests of these parsers should pass unchanged, and one that checks each parser returns the same byte slice for a given index would pin down that behaviour is preserved.